The upload code for exchange holding statements has no way to gzip text or read gzipped payloads back into text. Some callers need the raw compressed bytes, and others need a compressed string they can put in a text field. The class in namespace Reports.Data should offer gzip compression and decompression of UTF-8 text, returning either bytes or a Base64 string, so each caller does not write its own stream handling.

Right now this class in Reports.Data ends with no compression helpers. The holding and upload work going on next to it (the station parameters read from WEEKLYPARA, the shared hold state, the new statement fields) probably expects to send or receive gzipped bodies. I'll add three members: Zip returns the gzip bytes of the UTF-8 text, UnZip reads gzip bytes back as UTF-8 text, and a static CompressString returns the same gzip output as Base64. Zip and UnZip stay instance methods and CompressString is static. Which form the callers use still needs a look.

The main thing to get right is to dispose the GZipStream before calling ToArray on the MemoryStream, so the gzip footer is written. That is why the inner using closes before the return. Disposing the GZipStream also disposes the MemoryStream, but ToArray still works on a closed MemoryStream. UnZip uses a StreamReader with UTF-8 and ReadToEnd. An empty string should round-trip to an empty string. A test should check that UnZip(Zip(s)) equals s for non-ASCII text, and that CompressString decodes from Base64 to the same bytes that Zip produces.